The JCS canonicalizer throws when a JsonNode holds a value whose kind is String but whose underlying CLR type is not a string, such as a DateTime, Guid or char. Such nodes should canonicalize to the same JSON string text they serialize to, not crash.

In the JsonValueKind.String branch of the value writer I call val.GetValue<string>() and pass the result to WriteString. A JsonValue built from a DateTime, DateTimeOffset, Guid or char reports GetValueKind() as String, but GetValue<string>() on it fails because the stored CLR type is not string. So any JsonObject assembled in code with those values breaks canonicalization, even though serializing it works fine.

I'll try TryGetValue<string> first so plain strings keep going straight to WriteString. When that fails, I'll take the node's own JSON text from ToJsonString(), parse it into a JsonDocument and hand the root element to the existing WriteElement path. That path already turns a string element into canonical JCS output, and the text is exactly what the serializer emits for that type, so I don't have to format dates or Guids myself. I'll dispose the document afterwards. Tests should check that a DateTime, a Guid and a char each canonicalize to the same string that direct serialization produces, and that ordinary strings still come out unchanged.